The HTML report form never unhooks its session-ending handler, so every closed report stays in memory for the life of the process. The cost total row in the report is also one column short of the table's five columns. Both should be fixed.

The ReportHTML constructor subscribes SystemEvents_SessionEnding to the static SystemEvents.SessionEnding event. Dispose never detaches it, so the process-wide event keeps a reference to each report form after it closes. The fix is to remove the handler in Dispose, inside the disposing branch next to components.Dispose(). Other forms that subscribe the same way need the same unsubscribe in their own Dispose. Their comments, and the comment in the ReportHTML constructor, should then say that Dispose detaches the handler. Closing a form is not enough by itself: whoever shows these dialogs also has to call Dispose, or the handler still stays attached.

In the costs block, writeTD gives the "Total Associated Costs For Report" label a span of 3. With the one amount cell, the row fills four columns, while the table has five. The hours total uses a four-column label, so I change this span to 4 to match it. A test should check that the costs total row, when showCosts is set, covers five columns. Another should check that a disposed report form no longer receives SessionEnding.